The additional top bars page in the beam reinforcement dialog gets its preview dimensions wrong. When I switch on a top bar over the middle column (span 1's right bar, 1 m into the span) and set no bottom bars, the preview does not dimension the top bar. It seems to use the bottom bars' settings on both pages. I want each page's preview to dimension its own bars. With the top bar I described, span 1 should read 3.60 m from the end column's face to the bar's end and 1.00 m from there to the middle column's face. A test should cover this.

DimenAddBar is called from both preview redraws: the bottom-bars one, which lays out with LayoutAllReinf(1), and the top-bars one, which uses LayoutAllReinf(4). DimenAddBar itself does not take a parameter. It gets the bar settings from Extension.userControlBarsAdd, which is a single control. Going by the pairing of pages and data, that control probably holds the bottom bars. As a result, the top page draws its bars from the top data but builds its dimension chain from the bottom data. In my scenario the bottom bars are off, so span 1 probably gets only the face-to-face dimension, and the top bar's end is not marked.

My fix is to pass in the data to dimension. DimenAddBar will take a Data.UserCntrlBarAdd: the bottom redraw passes m_Data.FormsAdd and the top redraw passes m_Data.FormsAdd2. I prefer this to adding a second lookup on the extension. It keeps DimenAddBar free of the extension cast, and it reads from the same m_Data the layout already uses, not from a UI control. I still need to confirm that the members DimenAddBar reads, such as edge checks and bar lengths, exist on Data.UserCntrlBarAdd with the same meaning. I should also check for any other caller.

The test needs to set up the top page through the UI. It checks chkRightBar, types 1 into edLl3 and fires OnLostFocus. It then asserts that FormsAdd2.LenL3[0] is 1.0 and that FormsAdd.CheckEdge(1) is false, so any dimension on the bar can only come from the top data. Next it reads the pictDraw regions that have Tag 0. The beam is the tallest region, and the dimension lines are the lowest regions above it. The test converts their endpoints to metres, inset by half the mark height, and expects exactly two gaps, 3.6 and 1.0, each within two pixels.